In the Schein management module, the code that fills the Schein creation date editor stores the date in a local called `nullable`. The name says nothing about what the value is. It should say what it holds, so the logic is easier to read and maintain. Behaviour must not change.

When a Schein is set, the code checks whether `Schein.CreationDate` equals `DateTime.MinValue`. If it does, the date is treated as missing and an empty `DateTime?` is used. Otherwise the date is wrapped. The result is stored in a local named `nullable` and then assigned, as an object, to `dte_ScheinCreateDate.Value`. The name only repeats the type. Other modules use the same generic names, such as `nullable`, `nullable2` and `current2`, and they are being renamed to say what they hold, so this spot should match.

I'll rename the local to `creationDate` and leave everything else alone. That covers the MinValue check, the early return when `Schein` is null, and the cast to object. I'm not restructuring the code, for example into a conditional expression, because this is meant to be a pure rename with no behaviour to retest. The only risk is missing one use of the old name, and the compiler would catch that. No new test is strictly needed. A check that a MinValue date leaves the editor empty would still apply unchanged.